The formula token factory in FlexCel.Core still builds several function tokens with class names that no longer match the classes that implement those functions. The affected codes are 46, 194, 365, 367, 554 and 555, plus 322, 325, 271, 274/522, 286/531, 287/532, 306/524 and 314. Those codes should build the current implementations, and parsing should otherwise behave exactly as before. Every code must keep its current arguments, including the 0/1 and true/false values. The shared numeric and conversion helpers must also answer to the names that these implementations call.

The factory is a large switch on a numeric function code. Each case returns a new token object built from HasReturnLabel, Sensitive and Func, or from just Sensitive and Func for some types. One family takes two extra arguments. Codes 46, 194, 367 and 365 all build ScriptServices. The int argument is 1 for 46 and 367 and 0 for 194 and 365, and the bool is true only for 367 and 365. Codes 554 and 555 reuse that type with the int values swapped, as the comment there says. Other cases build BsonCreatorMap, SparkleWatcher, ManualEncoding, QueryOptions, DisabledOption, OemSymbol, DateTimeEx and ViewProcessor. Several of those appear under two codes each: 274 and 522, 286 and 531, 287 and 532, 306 and 524.

The problem is that these names no longer match the classes that implement the functions. They are probably named Pattern, FakeModel, MisfireExample, HoistedThis, FindReferences, Schedule, ArrayCreation, TimerType and SybevoEncoder. I still need to check each of those types and its constructor signature before I rely on them. The fix in this file is to point each case at the matching class. I will keep the argument list exactly as it is, including whether HasReturnLabel is passed at all.

I could leave the old names in place and add thin subclasses or aliases that forward to the new classes. That would create two names for every token type, and any code that checks exact types could then disagree with the factory. Pointing the switch directly at the implementing classes is simpler and leaves one source of truth.

The implementations themselves call helpers under names that the helper classes do not yet expose. The gamma and chi-square code probably calls StoreValue, LongDateTest, ToVendor and ExecuteHandler. The statistical and lookup functions probably call DeleteClient and CanProcess2. I will add these as one-line wrappers over the existing BaseInvocation, GetCertificate, AddLocal, Defiddler, AddMarshalInfo and RegisterSkills. I will not rename those helpers, because other callers still use the current names, and wrappers keep both sets working. The wrappers must match the original signatures exactly, including the out parameters and Min, Max and Truncate. They also need visibility those callers can reach; StoreValue is protected, so only its own class and derived classes can call it, and I still need to confirm that its callers derive from that class.

Edge cases come from the paired codes and the extra arguments. Each pair must map to the same new type, so a partial edit cannot make 274 and 522 disagree. In the Pattern family I must keep the 1/0 and false/true values per code, and especially the swapped order at 554 and 555. Codes 275, 523 and 326 keep building EntityResolver, and 273 and 520 keep building RESTCommand, so I leave them alone.

A test should iterate over every touched code and assert the concrete type that the factory returns. For 46, 194, 365, 367, 554 and 555 it should also check the int and bool that reach the token: 1 for 46, 367 and 555; 0 for 194, 365 and 554; true only for 365 and 367. A round-trip test would also help. It should parse and evaluate a few formulas that use these functions, at least one gamma or chi-square function and one lookup, and check that the results match the values computed before the change.